Reordering chapters picks up the wrong row. When a chapter moves from one position to another, the second value returned by `UpdateChapterOrder` should be the id of this book's row that sat at the original position before the move. Today that lookup gives the wrong row, so the move goes wrong. Separately, cover images should be saved to a full, resolved path so the save works no matter how the configured cover directory is written.

`UpdateChapterOrder` first reads the id of the row at position `int_1` into `array[0]`, falling back to 0. It then runs a second scalar query against `dxb_children_` + num, filtered by `sID` = PutID, but it filters `[xh]` by `array[0]`. That value is a row id, not a position, so the query matches whatever row happens to have that number as its position, or matches nothing. The intent, which I am also writing into the summary comment, is the row at `int_0` before the move. So the filter should use `int_0`. Callers rely on `[1]` being that id or -1, so I am changing only the lookup value and leaving the DBNull fallback as it is. I should probably also check what the scalar returns when there is no row, since the code compares it to DBNull.Value only. A test should move a chapter from position A to B and check that `[1]` is the id of the row that was at A.

For the cover, `text` is built from configuration and may be relative or hold `..` parts. Resolving it with `Path.GetFullPath` before calling `Image.Save` turns it into an absolute path against the current working directory. The `Directory.CreateDirectory` call still takes the unresolved path, which resolves the same way.